The point import reads coordinate files by the rules of a variant and then places elements by that variant's element rules. Most of this has no tests yet: delimited, column and GSI reading, line joining, code lookup, scale handling and error reporting. Any of it can break without anyone noticing. I want tests for each rule family that check the rows the import window reads, the elements the panel draws, and the exact German report texts. The reports matter most, because users only learn about skipped or shortened points from them.

The existing tests cover opening logs and similar panel behaviour. The rule-driven parts have no coverage: how a variant reads its coordinate file, and how the panel turns rows into elements. I want two small helpers so each test only states a variant, a file and an expectation.

The first helper, Read, writes an ini with a single variant VAR named "Regel". It optionally writes the data file, builds a ListView item the way the import window expects, and opens FormImportPoints with a Cinimanager on that ini. It collects every drawFeedback message as "description|data". It pumps Application.DoEvents until the "gelesene Punkte insgesamt" summary arrives, which tells me reading is finished without drawing anything. It then returns the parameter cells of every row, dropping the first cell and the last two. A null content lets me check the missing-file path. The second helper, Draw, writes norlera.ini with DEFAULTSCALE=1000 and a semicolon C,R,H,Z,K variant whose ELEMENTS section comes from the test. It then sets comboBox_Scale, loads the file, clicks button_Start and returns the panel report.

For delimited reading, one file can test several things at once. Runs of blanks and a tab collapse under a space separator. Doubled quotes inside a quoted field become one quote. ShortenCoords=4,3,0 keeps 2345.678 and 345.5 and reports that values were shortened. An empty line is skipped. A short line is padded with an empty cell and a long line is cut to the parameter count. A point with R of 0 is skipped under AutomaticSkipBadPoints. I expect the bad-point message with the raw values, variant and file, plus the summary "Weitere 1 Punkte…". For column reading, the TABS rules must apply INS and DEL before cutting: "AB7" becomes "P7". A line whose H field lies past its end must count as a bad point, not a short value. For GSI, I check several things: a signed word with unit digit 2 gives -123.45678, the date word turns into 25.03.1999, and OnlyPrefix yields 110001. A word missing from the next block keeps its previous value, so the second row still has the date.

On the drawing side there are four areas. For lines, consecutive numbers join into one line. A repeated point closes a line there, and a lone point or a two-point run that is not closed is not drawn. For codes, I append EICHE and TANNE rows to codes.csv. "sch9" must match case-insensitively to the Schacht level. The DROP cell suppresses one part of the EICHE cell, so no type 2 element appears and only a type 15 element and a type 3 element stay. TANNE reports an unknown cell name. XYZ falls through to the star row, whose key-in "unbekannt XYZ" I read from Host.Keyins, and it is also reported as not found. For scale, at 500 the text offset of 2,2 becomes 1,1, CC justification maps to 7, and "2,5|1.5" gives height 2.5 and width 1.5. The circle's r1 is 1. I still need to confirm that value against how the circle size column is interpreted.

Errors form the last group. With codes.csv deleted, the report must say the CSV file is missing. An unknown element keyword is reported. A TAG set missing from tags.ini gets one message, and a set defined there but absent from the DGN gets another. A missing coordinate file must produce its specific message through Read.

These tests depend on the shared fixtures def, data, root and the existing Start, Load, Report, Drawn, Pt and F helpers. The ini is written under the test root, so it does not leak between tests. Only this test file changes.